Calling IOSSDK.ShowCDKeyView with a callback never gets that callback a reply. The native side answers, but nothing in the class passes the answer to the stored callback, so callers wait forever. The native reply to the CD-key view should reach the caller's callback.

Right now ShowCDKeyView calls _GameCenterShowCDKeyView and stores the callback in onShowCDKeyViewCallback. No method on the MonoBehaviour reads that field, and the doc comment says so. Native replies come back as messages to named public methods on this object, the way requestGetCDKeyFinished forwards to onGetCDKeyCallback. So the stored callback is dead weight, and the caller never hears anything. The fix is a public instance method, showCDKeyViewCallback(string). It logs the value and, if the stored callback is non-null, invokes it. It follows the same pattern as its neighbours, and the doc comment will be updated to name it.

The method name has to match exactly what the native side sends. I still need to check that, and probably adjust it in the native plugin, which is part of the wider change. The other SDK wrapper gets the same fix for onUploadRankDataCallback. A test should send a string to showCDKeyViewCallback and check two things: the registered callback receives that exact value, and nothing throws when no callback is set.